The server type label for an authentication server is wrong for some server kinds. The authentication server types are now Active Directory, LDAP, NTLM and NTLMv2, not Windows domain and Kerberos. Each type should show its matching name, so the setting shown matches the device.

Today `GetServerTypeName` checks `IsExist()` and then switches on `WhatIsMyServerType()`. It maps ActiveDirectory, LdapServer, WindowsDomainServer and KerberosServer to `myServerType(0)` through `(3)`. Anything else gives an empty string. The `AuthServerType` members in `CEnumDefine` are probably being renamed to `Ldap`, `Ntlm` and `Ntlmv2`, along the lines of the `EAuthModeSimple` renames in `CAuthSetting`. If so, the old member names no longer resolve. More importantly, the third and fourth slots now mean NTLM and NTLMv2. I keep the same positional mapping and only retarget the cases. I also fix the comment that states the order `myServerType` must follow.

Because the lookup is by position, whatever fills `myServerType` still needs a look. It must supply the NTLM and NTLMv2 labels at indices 2 and 3. An array shorter than four still throws IndexOutOfRangeException. Callers that compared against the old enum names also need updating. A test should pin down that each of the four types returns its own array entry and that an unknown type returns "".